The legend-position enum used by the chart XML writers and readers is called TChartLegendPlacement, which doesn't match the name the public API expects (TChartLegendPos). Every place that reads or writes the chart's legendPos element should use TChartLegendPos instead, so that the code compiles against the renamed type and stays consistent with it.

WriteLegendPos emits a legendPos element whose val attribute comes from GetLegendPosName. That helper maps Bottom to "b", Corner to "tr", Left to "l", Right to "r" and Top to "t", and it falls back to "r" for anything else. Both methods are typed on TChartLegendPlacement. The type is being renamed to TChartLegendPos, so I'm swapping the parameter types and the case labels. The member names stay the same, which means the mapping doesn't change. I'm not adding a compatibility alias, because keeping two names for one enum in the core would cause confusion.

The same mapping appears in several other writers and readers. Each reader treats a missing or unknown val as Right, and one of them spells out the fully qualified FlexCel.Core name. All of these have to move to the new type together, or the build breaks. Any callers elsewhere that pass the legend position probably need checking too. A round-trip test should confirm that each of the five positions writes the expected string and reads back to the same value, and that an unknown val reads as Right.